The placement-construct helpers in this file wrap every pointer in an explicit `(void*)` cast in their cleanup path before calling `delete(memory, …)`. In C# any typed pointer already converts implicitly to `void*`, so these casts are noise that makes the code harder to read. The cleanup should read as plain calls with no explicit casts, consistent with the sibling files, and the behaviour should stay exactly the same.

Each of these construct helpers tracks a `constructed` flag. In the `finally` block, if construction did not complete, it calls `delete(memory, x)` to undo the placement allocation. The pointer `x` is `self`, `thisPointer` or `_Ptr`, depending on the helper. Both arguments are cast to `void*` by hand. C# already supplies an implicit conversion from any pointer type to `void*`, so dropping the casts should bind to the same two-argument `delete` overload and compile to the same IL.

I'll only remove the casts. I won't add typed or generic overloads of `delete`, because that would be wider than needed and could make overload resolution ambiguous. The `constructed` guard stays as it is. One thing needs checking: there must be no other `delete` overload taking typed pointers that now becomes a better match. I should probably confirm the two-parameter version is still the one chosen everywhere. The same cleanup goes into the sibling files for single-argument `delete`, `Store`/`Retrieve` and the `return` statements. No behaviour changes, so a clean build plus the existing construction-failure paths are enough.